Three formatting faults need fixing. Raising or setting the size on text whose RTF size codes gain a digit (for example, growing past 49 points) loses text at the end of the document. After a change applied to the whole document, such as its font, all the text stays selected, so the next keystroke replaces everything. Clicking Bold with no selection bolds the next character instead of the text typed next.

In both size loops that rewrite "\fs" values, smain is rebuilt as everything through "\fs", then the new value s1, then Mid(smain, la, length - la + 1). But length is only the length before the rewrite. When s1 has more digits than the value it replaces, smain grows while length stays the same, so each later rebuild cuts characters off the tail. I'll set length = Len(smain) after every rewrite in both places. This is simpler than working out the difference in digits, and it also holds when the new value is shorter. In the two whole-document branches, the code moves SelectionStart to 0 but leaves SelectionLength as the earlier whole-text span, so I'll set it to 0 as well.

For the caret case, the handler selects one character to read findstyle, the font name and the size, and then calls giveformat while that character is still selected. That restyles existing text, and the later restore of SelectionStart drops the pending caret style. I'll clear SelectionLength before calling giveformat and remove the restore of loc, so the style lands at the caret. Tests should cover these cases. For size, check both a plus click on a 49-point run and a whole-document change from 50 to 66: the text must be unchanged and the sizes right. For font, the whole-document change must leave SelectionLength at 0. For Bold at the caret, the following character must stay plain and typed text must come out bold.